The ProTrac input-address downloads for X-ray alarm, autostandardize, summation and norm compensation do not line up with the input function's application handling. The application values this state machine passes do not match what the input function switches on, and that function gives unlisted types index 0 and an empty address name. Each input step should download its own address parameter, the same one the step reports as changed.

Today each input state builds a SpecialCommFunctionInputsProTrac with an application value: XRay, Autostandardize, Summation and NormCompensation. It then records InpXRayAddr, InpAutostandardizeAddr, InpSummationAddr or InpNormCompAddr in changedParameterList. The input function's switch is keyed on a different set of names (xRayAlarm, stdSlave, summationSlave, normCompensation). As its comment says, an unlisted type keeps index 0 and an empty address name. So at best these steps reach the wrong branch, and probably the old member names no longer resolve against ProTracFunctions.Applications at all. The fix is to pass xRayAlarm, stdSlave, summationSlave and normCompensation, the same members the input function now maps to those four address names. I am not adding a separate mapping here, because the input function already owns the application-to-parameter mapping and should stay the single source of it.

The stdSlave case matters beyond the address. The input function has extra handling for stdSlave in both download and upload, including an IsCompatibleVersion("J") check, so autostandardize has to get exactly that member. The same rename sweep runs through other callers: CommFunctionOperations moves to download/upload and JobStates to done, so those sites need a look as well. A test should drive each input state and assert two things: the application handed to the input function resolves to the expected parInputIdx1 and parAdrName, and that name equals the one added to changedParameterList.